Managed callers cannot create an orthogonal data size for a chosen number of dimensions. They also cannot copy a locked ortho data wrapper: there is no way to clone one, and no clear rule for when the native data is freed. I want `new OrthoDataSize(n)` to give an n-dimensional size, and `LockedOrthoData.Clone()` to return a second holder of the same data. The data should be freed once, after the last holder is disposed.

`OrthoDataSize` only wraps an `ortho_data_size_n_t*` and has no way to build one for a given dimension count. The native layout is an int count followed by one int length per dimension, so I allocate 4 + num_dim × 4 bytes with `Module.@new` and write the count first. The lengths are probably left for callers to set, which I still need to confirm. `LockedOrthoData` exposes its `I_LockedOrthoData*`, but it cannot be cloned and does not track how many wrappers hold the data.

A deep copy, as the MPEG export parameters do, does not fit here. The locked data is a live native object with a vtable, and its thread-safe count is the int right after the vtable pointer. So a clone takes another reference at `imp + sizeof(void*)` through `ref_count_add_ref`. `Dispose(bool)` clears `m_Imp` before calling `ref_count_release`, so a second dispose does nothing, and only a result of 0 leads to `Module.delete`. A null pointer is skipped both when cloning and when disposing. I still need to check that the public `Dispose()` and the finalizer route through `Dispose(bool)`, and whether `delete` runs the native destructor. Tests should cover these cases: a clone outlives its disposed source, disposing both frees once, double dispose is harmless, and a new size reports n dimensions.